The HTML import and export code leans on shared values that have no clear home in the constants file. The blockquote indent borrows an unrelated mouse-message name. Marker characters, flag bits, list and paragraph types need single, meaningfully named definitions so both directions agree.

The importer subtracts an indent from LeftIndent for font 9 inside tables, and the exporter divides ParaLeftIndent into IndentLevel. Both use WM_MBUTTONUP as that one blockquote step, and it is unclear why a mouse-message name carries it. I want a named twips value, HT_BLOCKQUOTE_IND = 520, in the constants class the code reaches as hc, so import and export read the same number. Other helpers also need shared names: the editor's line, page, row and cell marker characters, an in-cell bit for html.flags, a paragraph-started bit for an li, a pending-style bit for groups, the bulleted number type, and two misc paragraph types. Defining them once beats scattering literals.

Bits and values are the risk. HCF_IN_CELL has to stay clear of the HFLAG_IN_* bits in html.flags. HT_FLAG_PARA_STARTED and F_SENDPAR_PENDING need checks against their own flag words. MISC_NO_P and MISC_MENU must not overlap the PARA_* values. BeginHtmlLi also sets IndentUnit from WM_MBUTTONUP, so that probably wants the name too. A test should pin blockquote indentation on both import and export, and should check each marker character against what the editor actually stores.